On this tab the reset bar is meant to sit above all the page rows, but it currently shows up below the last row. The rows themselves are correctly listed in FileName order. Please move the reset bar back to the top.

Each page panel is added to panel8 and then brought to front. With DockStyle.Top, WinForms docks controls in reverse z-order: the control at the back is docked first and lands highest, and a control brought to front is docked last, under the others. So each new panel ends up below the earlier ones and the rows keep the FileName order. The comment above that loop claims the opposite, that the rows come out reversed, and it needs correcting. The same rule explains the bug. Calling BringToFront on pnlReset after the loop makes it dock last, at the bottom.

The fix is SendToBack on pnlReset. That puts it first in docking order and so at the top, and the page loop stays as it is. This assumes pnlReset is a Top-docked child of panel8, which I still need to confirm. A check should cover a few pages: the reset bar is the top control, followed by the rows in FileName order. Tab indexes and the later SetTabOrder call are unaffected, although the tab order scheme may be worth a quick look.